The report form frmBericht no longer compiles against the current dalneVia grid library. The alignment and auto-width enum members it uses, such as MiddleCenter, MiddleLeft, NotAll and Off, are not accepted any more. The report grid needs to build again and look as it did before. Its two header rows should stay centred, the first three columns should stay left-aligned, and the columns should keep their widened sizes. This matters because the monthly report is unusable until the project builds. The other grid forms being moved to the same library need the same treatment.

In frmBericht, Grid1 uses the grid library's alignment enum in two ways. Rows 0 and 1 are set to StringAlignHorz = eContentAlign.MiddleCenter. Columns 0, 1 and 2 are set to MiddleLeft. Later, a loop runs over every column from 0 to MaxZeile - 1. It sets AutoWidth to eWidthType.NotAll and then to Off, and then adds 4 to the column's Width. The library's eContentAlign now uses one-axis values: Near, Center and Far. Its eWidthType offers None where these old members stood. So the old member names fail to resolve. The related forms are being moved to the same set, for example TopLeft and LeftCenter become Near and TopRight becomes Far.

For alignment the mapping is direct. The property is StringAlignHorz, so only the horizontal meaning of the old two-axis names counts. MiddleCenter becomes Center and MiddleLeft becomes Near. I keep the per-row and per-column settings rather than moving alignment to a grid-wide default, so every other row and column behaves as before.

The width loop needs more care. I map both NotAll and Off to None. That leaves two identical assignments in a row, so the second one does nothing. The bigger question is that NotAll probably measured the content before Off froze the width. If None does not measure, the +4 is applied to whatever width the column already has. Another form maps eWidthType.Auto to AutoWidth before setting None. I still need to check whether this loop should measure the same way so the +4 stays a small margin on fitted widths.

A check should confirm that the project builds, and that the header rows render centred and columns 0 to 2 render left-aligned. It should also confirm that column widths still fit their contents, including the summary column that has the gray right border.